The cat customization scene currently shows only the character list. Players cannot browse or buy hats, collars, glasses or shoes, see prices, or open the shop from there. The scene should offer the full customization screen. Bought items should stay worn after a restart. The level intro should also give a first-time reward, and the player needs a menu idle animation so the stage character can animate.

Right now RegisterLevels maps SceneManager.catCustomization straight to CharacterList, so that scene holds nothing but the characters. I'll register a new scene builder, Customization. It still calls CharacterList, then adds the stuff lists, the stage with its hat, collar, glasses and shoes mounts, the camera zoom, and the GUI wiring for CharacterCustomization. Worn accessories get instantiated onto those mounts, so the engine needs a prefab registered under "Stuff/Accessory" that builds a plain "Accessory" object. I'm reusing the existing Object helper for that instead of building a dedicated accessory builder.

The test player also needs what the customization and menu code probably expect. That means an InteractionAnimations component with menuIdle set to "idle", since "idle" is already one of the clips added, and an InteractionAnimationManager that points at it. The intro interaction gets rewardFirstTime = new RewardData (900, 5), so a first-time reward is actually paid out.

Tests should cover the main flow. Buying the second hat for 300 out of 1000 gold should leave 700 gold, unlock and select that hat, and hide the buy button. After the scene is loaded again, the hat should still sit on Stage/Hat. Separately, the shop should pay out nothing unless billing reports a payment.